The background piece script still relies on the Boo and UnityScript runtime libraries to do simple things like compare integers, and its position and scale updates are spread over tangled temporary variables. That keeps a dependency on legacy runtime assemblies we want to drop from the project, and it makes a small drifting-decoration script hard to read or change. I want the script written as ordinary C# with no reference to those runtimes. Spawn placement, depth, theme-based picture choice, texture-sized scaling, falling, pausing and overlap handling must all behave exactly as they do now.

Today `backObj` imports `Boo.Lang.Runtime` and `UnityScript.Lang`, and the only thing it uses from them is `RuntimeServices.EqualityOperator`, which boxes both sides before comparing them. Every theme check on `bgT` and every branch of the long material chain on `type` goes through it. Elsewhere the code boxes constants by hand, as in `num.Equals(obj)` against a boxed 1 for the pause flag and `num.CompareTo(obj) > 0` against a boxed 5 for the collision count. Position and scale writes copy a vector, assign a field through a chained expression, write the vector back, and keep an unused result local such as `vector`, `vector2` or `vector4`.

Each of these has a direct plain-C# equivalent. `bgT` and `type` are probably ints, so `==` gives the same answer as the boxed equality. `int.Equals(object)` with a boxed int is the same as `== 1`, and `CompareTo` against a boxed 5 being positive is the same as `numCollisions > 5`. The `(double)` casts in the fall check change nothing, so `y > -600` is enough. The string `Equals` on the trigger's name turns into `!=`. The `(int)` casts on `Random.Range(int, int)` can go because that overload already returns an int, and its upper bound stays exclusive, so the ranges 25..32, 1..14 and 16..23 are unchanged. Once nothing refers to `RuntimeServices`, both using lines can be removed.

For the spawn placement I keep a single `position` copy, set x from the [-315, 315] roll and y to 900, and assign it back once. That matches the current two-step write, because the second step only reads back what the first step stored. The depth and the fall each become one `new Vector3` that keeps the other two components. The scale becomes one assignment of width and height to x and z, with y taken from the current local scale, just as the two separate writes leave y alone now. I considered switching the material chain to a switch or an array lookup. I keep the if/else form instead so the mapping, including 30 to 32 reusing img25, img27 and img28, stays easy to compare line by line.

I also leave several quirks as they are. The exact float test for y and x both being zero stays, and so do the forced depth of 0.9 and the unreachable type 33. A theme other than 1 to 3 still leaves `type` alone. Destroy is still called on the GameObject and then on the component. The collision check still comes before the increment. The scale code still reads `renderer.material.mainTexture`, so a material with no texture fails the same way as before. Touching `renderer.material` probably makes a per-object material instance, as it does now.

Other scripts probably use the same runtime helpers, so the assembly references can only be dropped once they are all converted. That still needs a check across the project, along with the `background.gPaused` field this script reads.

A test should pin down the behaviour, not the wording. A piece at the origin ends up with x in [-315, 315], y of 900 and z of 0.9. Each theme gives types in its stated range, and the chosen material matches its type, including the three reused pictures. The scale x and z equal the texture's width and height while y is kept. With a pause flag of 1, nothing moves. Otherwise y falls by `speed` each frame until it is at or below -600, and then the piece is destroyed. A trigger from an object whose name is anything other than `backObj(Clone)` is ignored. Six overlaps each re-roll x without changing y, and the seventh destroys the piece.